Picking a sprite for a random tile reseeds Unity's shared random generator from the cell position. Every Random call that follows anywhere in the game runs from that per-cell state. Tile refreshes should not leave other random behaviour predictable or tied to tile position.

Right now the tile's GetTileData builds a seed from the cell location with some shifts and adds. It calls UnityEngine.Random.InitState with the low 32 bits of that seed, then indexes m_Sprites using Random.value. That gives a stable sprite per cell, which is what I want. The problem is the side effect. The global generator is left in the per-cell state, so any later Random.value, such as a coin's launch momentum or a move option's anticipation jitter, is probably driven by whichever tile was refreshed last.

I could use a separate System.Random instance to avoid touching the shared generator. But that would change which sprite each cell gets. Saving Random.state before the reseed and restoring it right after the pick keeps the per-cell result the same and leaves callers unaffected. The existing comment needs rewording to match. A test should check two things. First, Random.state is the same before and after GetTileData. Second, the same location still picks the same sprite as before.